When a production order is backflushed, the part consumption should be entered for confirmation, but the position's planned times should not be. Times are confirmed separately, and entering them on backflush double-counts or pre-fills work nobody reported. There also needs to be a reliable way to discard the current user's pending confirmation entries for an order, so a backflush can be undone before it is booked. Both behaviours should be covered by a test, so the REST-facing order functions keep entering parts only and clearing pending entries cleanly.

The backflush routine fills the temporary confirmation tables for an order: stock movements go into tsTempPPSConfirmStock and time confirmations into tsTempPPSConfirmTimes. A position with a per-unit time type, such as a setup time of 30 minutes with IsTimePerUnit set, should probably not be turned into a time entry by backflushing, since that step is about consuming material. So the routine needs to write stock rows only and leave the time table alone for that position. Clearing also matters. A user who backflushes and then changes their mind needs the pending stock rows for the order gone, and probably only their own, so other users' work in progress is untouched.

I will pin this down with a fact in the existing test class, built on the mlNewOrder helper, which returns an order with one product and one part. I add a time type via RecordID.glGetNextRecordID and attach 30 minutes to the position with PPSOrderPosFunctions.gbAddPositionTime, so there is a time that a wrong implementation could pick up. Backflushing quantity 2 through PPSOrderConfirmFunctions.gbCreatePPSOrderBackflashStockEntries should then give a stock sum of 6 for the position. That value probably follows from the per-unit quantity of the part in the helper's order. It should also give zero rows in tsTempPPSConfirmTimes. After gbClearPPSOrderConfirmEntries, no stock rows for the order should remain.

Each boolean call is asserted along with oClientInfo.oErrors.sErrText, so a failure shows the real error text instead of a bare false. The clearing check filters by PPSOrderID, not by position. That way any rows for other positions in the order would also be caught. Whether the backflush and clear functions need changes in the confirm module, or only need this coverage, still needs a look at that code.